The shared XML helpers that the sync classes use to read and write elements (adding strings, longs, doubles and dates, and reading values back) live in a generic module called Module1. That name says nothing about what the module holds. They should be reached through a clearly named home, so the code reads sensibly. The XML output for salary categories, items, stores and orders must not change.

srTimeKategori builds a SalaryCodeItem element. It sets SalaryCode, Description, Unit, SumOnTimesheet (the inverse of Tillegg), InfoMandatory fixed at "0", Price and VATRate, each through a Module1.Xml_Add* helper. Other classes do the same: srGrossistVare, srLagerVare, srLager and srOrdre. The helpers are being given a clearly named home, GlobalFunctions, so every call site has to point there. In this class that means swapping the qualifier on the Xml_AddString, Xml_AddLong and Xml_AddDouble calls. Element names, their order, the values passed and the Tillegg branch all stay exactly as they are.

I am only renaming, not turning the helpers into extension methods or instance members. That keeps each call's argument list identical and the change easy to check. Elsewhere the Interop.briveTra using is being replaced with briveTra, so the build setup is shifting too. I still need to check that GlobalFunctions exposes every helper with the same signature, including Xml_LesString/Xml_LesDouble and Xml_AddDateTime, and that no Module1 reference is left anywhere. A test should serialise an srTimeKategori with Tillegg true and with Tillegg false. It should confirm that SumOnTimesheet is "0" and "1" respectively, and that the rest of the SalaryCodeItem output matches the current output.